In the bot's sideways collision evasion in BotBrain, the local variable names wRatio and tempNum don't say what they hold. That makes the steering logic hard to follow and review. They should be renamed so the code reads clearly, with no change in behaviour.

When distToCollisionForward is positive, the block asks getBestTurnDir for a direction and multiplies it by evadeSpeedH and 0.0001f. It then shifts tempOffsetTargetPos along tf.right by that amount and restores the y it saved first, so the height set earlier is kept. The comment already states that intent, but the names work against it. wRatio is not a ratio; it is a signed sideways offset. tempNum is really the saved height. I'll rename them to sidePush and keptY so the names match what the comment says.

This is a rename only. The arithmetic, the 0.0001f factor, the order of operations and the y restore all stay as they are. Both variables are local to this block, so nothing else in the class needs to change. A test, if one exists, should only confirm that evasion still moves the target sideways and leaves its y untouched.